Opening the 1on1 screen with no 1on1 match loaded breaks the liveticker for everything else. When a league match scores while that screen is open, the handler fails on the missing match. The running league match should go on normally, so that its goal later shows in its own liveticker. The 1on1 screen should simply ignore ticker events until it has a match.

The three liveticker handlers in this view are OnLivetickerKeyevent, OnLivetickerStateChanged and OnLivetickerResultUpdate. Each one compares the incoming matchId with _match.Id before it does anything. The doc comment already admits that an event arriving before a match is loaded throws on null. When the user opens the 1on1 screen with no match set, any ticker event from another match, like a league goal, hits that comparison and throws. That probably disrupts whatever dispatches the events, so the league match's own ticker stops advancing. I guard each comparison with a null check on _match, so the handlers do nothing until a match exists, and I update the comment to say so. I considered unsubscribing while _match is null, but that would mean checking where the subscriptions are made and keeping them in sync with loading. A local guard is smaller and covers events that arrive at any moment.

A test should log in, open the 1on1 view, and wait long enough for the league match's minute-57 goal. It should then open the league match's liveticker and check that the home score reached 2.